In the consumption-tax relief detail form, picking a taxable good from the drop-down can fill in the wrong good and tax rate. This happens when the list leaves out some registered goods. The good chosen and its rate must be what lands in the row, because otherwise the declared relief is wrong.

Right now the combo handler takes the editor's SelectedIndex as p and uses it straight as an index into zspmdm and zspmxl. The old comment says this only works if the combo's item order lines up with those lists. It doesn't, because SetCombox leaves two codes out when it fills the combo. Any skipped code that comes before the picked item shifts the index. In the test case, 101020110 is registered first but the relief detail does not offer it. Choosing the first entry, 雪茄烟, then looks up the rate for the wrong position.

I'd rather not change SetCombox's filtering or keep a parallel index map. The simpler fix is to find the chosen name's place in zspmmc by its EditValue, which gives the right position in zspmdm and zspmxl. One edge case still needs a look: an EditValue that isn't in zspmmc gives -1, so I should check how p is guarded further down. The test should pick index 0 with the excluded code registered first, then assert the row shows 雪茄烟 and a blsl of 0.11.